UI logging calls refer to log levels by inconsistent names, such as Debug, debug, DEBUGUI, Error, error and Warn. They should use one uppercase naming across the codebase, so that calls match the log level enum and the tile classes like DigitCRTTile build cleanly again.

In DigitCRTTile, the two Logger.LogUi calls pass LogLevel.Debug. One is in the kingdom-info callback, where sigilSpriteData is cleared when the userId changes. The other is in UpdateContents, when requestKingdomInfo gets set. Across the UI code, other call sites spell the levels differently: Debug, debug and DEBUGUI, Error and error, Warn. The logger's level members are probably being settled on uppercase names (DEBUG, ERROR, WARN), so the old spellings would probably no longer resolve. I am mapping each call to the uppercase member with the same meaning. DEBUGUI folds into DEBUG rather than keeping a separate UI debug level.

Only the enum member changes. The messages and the surrounding logic stay exactly as they are. The same swap is needed in DigitArmyMarker, DigitTowerTile, BuyGoldScreen, the scene loader, the atlas loader and the snap/click helpers, plus any remaining callers. I still need to grep for every old spelling. The check that matters is a clean compile with no leftover mixed-case LogLevel references.